The minigame menu controller and several other game controllers carry redundant casts: an int cast on SleepTimeout.NeverSleep, a float cast on Screen.height after Screen.width is already cast, and an int cast on a literal 45. These add noise and trigger IDE warnings. Clean them up without changing behavior.

In S_Controlador_Menu_Minijogos, Screen.sleepTimeout is set from SleepTimeout.NeverSleep wrapped in an (int) cast. As far as I know, that member is already an int constant, and the sliding puzzle controller assigns it without a cast. The aspect ratio divides (float)Screen.width by (float)Screen.height, but casting the left operand already makes the division floating-point, so the second cast does nothing. text.fontSize is given (int)45, which is already an int literal. None of these casts change the value. The only one that matters is the float cast on Screen.width. If it were removed, integer division would truncate the ratio and break the aspect correction. That cast stays.

The same aspect-ratio pattern appears in S_Aspect_Ratio, s_controlador_qna, S_Controlador_BuildDinos and s_controlador_sliding_puzzle, so I'll make the same edit there, including in field initializers. A quick check should confirm that aspectRat at a 1280×800 resolution still comes out as 1.6 and not 1.